In the toolbar panel's property handler, the branch that unregisters a client uses locals suffixed with "2". The names say nothing about their purpose and read like leftovers from copying another case. They should say what they hold so the switch is easier to read, with no change in behavior.

When `_UNREGISTER_CLIENT` arrives, the handler reads the first element of the `propertyValue` object array as a COM object id, or null if that element is null. It appends "Functions" to build the functions modelet id and passes that id to `SetPropertyValue` with `REMOVE_TOOLBAR`. The locals are called `comObjectId2` and `functionsModeletId2`. The suffix probably exists only to avoid clashing with similarly named locals in another case of the same switch, since C# case sections share one scope. I won't touch the other case; I'll just give these variables names that state their role, `removedComObjectId` and `removedFunctionsModeletId`.

This is a pure rename and the logic stays the same. The null case is unchanged: concatenating null with "Functions" still yields "Functions". I need to check that the new names don't collide with any other local in the switch scope, or the file won't compile. A test should confirm that unregistering a client still removes the toolbar whose id is the COM id plus "Functions".